The phase envelope window doesn't build or doesn't behave correctly when it shows calculation messages. It decides the message box icon by comparing each message's type against MessageBoxImage values, and the type is a MessageType. Stop messages should show an error icon, warnings a warning icon, and everything else an information icon.

Right now, when the controller has queued messages, the code copies them into an array and clears the queue. It then picks a MessageBoxImage by checking whether any Message.Type equals MessageBoxImage.Stop, and failing that, MessageBoxImage.Warning. Message.Type is probably the project's own MessageType enum, not the WPF enum. So these comparisons don't compile, because C# has no == between two different enum types. Either way the check is against the wrong domain. The fix is to compare against MessageType.Stop and MessageType.Warning.

The mapping to the displayed icon stays the same: MessageBoxImage.Error if any message is Stop, otherwise Warning if any is Warning, otherwise Information. Stop has to take priority over Warning when both kinds are present. I still need to confirm that MessageType has Stop and Warning members and is in scope here. A test should queue a mixed set of messages and check the chosen icon: Error when a Stop is present, Warning when only warnings are present, and Information otherwise.